The terminal-parameter tabs now follow the designer's page order, which includes a driving style page after the eCall page. The load and save actions still pick their parameter group and save routine from the old tab positions. As a result, every page from the driving style page onward reads or writes the wrong group. The power page and the flash page do not get their own handling at all. Each page, including driving style, needs to load and save its own settings from the terminal. A wrong mapping silently sends settings to the wrong part of the terminal configuration.

Both the load handler and the save handler switch on tabControlMain.SelectedIndex. On load, indexes 0 to 6 map to LoadParam groups 1, 8, 9, 4, 5, 10 and 6. On save, indexes 0 to 6 map to the general, in/out, eCall, data, voice, hunting and power routines, and index 10 is the only path to SaveParamFlash. The driving style page now sits at index 3 in the designer's order, so every later page is off by one or more. Selecting the driving style page loads the gprs group, and the gprs page loads the voice group. The flash page is no longer at 10.

I am keeping the index switch rather than switching on the selected TabPage object. Matching on the page object would survive future reordering, but these handlers and the surrounding code are built around indexes. I would rather correct the mapping and state in the comments that the indexes follow the designer's page order. The driving style page at index 3 works on the eCall group. It loads group 9 and saves through IsCorrectECall and SaveParamECall. Gprs, voice and security/hunting move to 4, 5 and 6. Power moves to 8, and flash moves to 12.

Index 7, and 9 through 11, end up with no case. Loading on those pages does nothing, and saving calls no SaveParam routine. I should check which pages sit at those positions and whether that is acceptable for them. Both handlers' comments need updating to describe the new mapping and the flash index. A test should select each index and check two things: which group LoadParam receives, and which save routine runs. It should confirm that index 3 reaches the eCall validator and saver. It should confirm that SaveParamFlash runs only at 12 and SaveParamPower only at 8.